The interop wrappers carry redundant explicit casts: `(void**)null` in constructor invokes, `(Il2CppObjectBase)` on arguments already of a compatible type, and `(IntPtr)` before unbox results. This noise makes the glue harder to read and review. It should be cleaned up with no change in behaviour.

The `AIReferenceAttribute` constructor allocates the native object, runs the native `.ctor` through `il2cpp_runtime_invoke` on it, and then rethrows any native exception via `RaiseExceptionIfNecessary`. It passes `(void**)null` as the argument array. A plain `null` converts implicitly to the pointer parameter, so the cast adds nothing. The same kind of clutter appears in the sibling qualifier wrappers: `(Il2CppObjectBase)` on `this`, `context` and `scorers`, and `(IntPtr)` wrapped around `il2cpp_object_unbox` before the float dereference.

I am removing only the casts and not restructuring the calls. Overload resolution and the meaning stay the same. The argument array remains a null pointer, so the invoke order and the exception check are untouched. One thing to watch is whether any overload of these helpers would become ambiguous without the cast. It compiles if it doesn't. A test only has to confirm that construction still succeeds and that a native exception still surfaces as a managed one.